The natural-sort comparer's Compare method keeps each string's cached split parts in locals named x1 and y1. Those names read like a first element or a copy of x and y, not like arrays of alphabetic and numeric chunks, which makes the loop and the length tie-break harder to follow. I want the locals renamed so their purpose is obvious, with sorting behaviour left exactly as it is.

Compare first returns 0 when x == y. Otherwise it looks up each string in table, and on a miss it strips spaces and runs Regex.Split with a capturing digit group, so digit runs stay in the result. The arrays are then compared chunk by chunk through PartCompare, with the sign flipped when isAscending is false. If every shared chunk matches, the string with more parts gets a lower value: returnVal is -1 when x has more parts and 1 when y has more. All the logic works. The trouble is that x1 and y1 hide the fact that these are part arrays, so renaming them to xParts and yParts is the whole fix. I'm not restructuring the method or pulling the cache lookup into a helper, because that would widen a readability edit into a behavioural risk.

Every use has to change together: the TryGetValue out arguments, the split-and-add branches, the loop bounds and indexing, and both length comparisons. The table key stays the original string, and the values stored are the same arrays. Tests should pin down that existing orderings are unchanged. "Light 10b" should still split into "Light", "10", "b". Descending order should still reverse the result. Strings that differ only in part count should still resolve through the length tie-break.